In the generated report's material section, the reinforcement rows (starting with the longitudinal reinforcement yield strength) come after a blank line that ends the concrete table, so they do not render as a table. They should appear as a proper right-aligned "Variable | Value" table.

The report builder writes the concrete properties (fctm, Ecm) as Markdown table rows and then appends an empty line, which ends that table. The next rows, beginning with the longitudinal reinforcement yield strength fyk from beamModel.ConcreteMaterial.LongitudinalReinforcementQuality, are written as bare pipe rows. Markdown needs a header row and a delimiter row before table rows, so these rows probably show up as plain text with pipes instead of a table.

I'll write a "Variable | Value" header and a right-aligned delimiter row right after the blank line, so the reinforcement rows form their own table. The column alignment should probably match the concrete table; that header is not in the lines I'm editing, so I need to check it. I'm keeping the blank line because it properly closes the concrete table. The two empty lines that currently sit after the blank line are blank source lines, not AppendLine calls, so they add nothing between the new delimiter row and the first reinforcement row. So they do not split the table in the Markdown renderer used here. A test should render the section and confirm that fyk and the rows after it appear in a table.